Several controllers carry misspelled or unclear local variable names, such as a task variable in the work item comparison action whose name reads "propertiesPanetTask". These typos make the code harder to read, search and review, and they look like mistakes to anyone maintaining it. The names should be corrected to plain, correctly spelled words that say what each variable holds. Behaviour must not change: the comparison action should start and await its loads exactly as before, and every request path, timeout and result stays the same.

In the comparison action, five cold tasks are created: properties, links, attachments, configured fields and compare-links configuration. They are all started before any await, so the loads run at once, and the later sequential awaits cost about as much as the slowest load. The task for the properties pane is named propertiesPanetTask. The stray "t" is a typo. It makes searches for "Pane" awkward, and a reader may wonder whether "Panet" means something. The same problem shows up in other controllers with names like serviceEndNpoint, siihaveasSubstakeholder, phtoVal and varW2MpasServiceAddress. These are part of the same cleanup.

The fix is a plain local rename to the name the variable was clearly meant to have, propertiesPaneTask. I am not restructuring the code, for example by moving to Task.Run or Task.WhenAll, even though the cold-task-then-Start pattern invites it. That would change scheduling and exception behaviour, and this work should stay behaviour-neutral. The name appears in three places: the declaration, the Start call and the await. All three must change together or the build fails. Because it is a local, nothing outside the method can depend on it. The same holds for the renames in the other controllers, where each new name describes what the variable holds, such as serviceAddress, base64Value and groupStakeHolder.

There are no real edge cases. The lambdas, their captured arguments and the order of starts and awaits stay exactly as they are. Testing is mainly a clean build plus the existing comparison tests. A test should confirm that the three pane results and both configuration results still come back as before.